When I restore the backed-up device configuration in the configuration page and then save, the backup gets changed as well. A second restore no longer brings back the original values. The restore point should stay exactly as it was, however many times I save or restore.

The restore handler assigns mBackupConfiguration directly to mDeviceConfiguration.DeviceConfig. It then calls viewModel.Infra.ReadFromConfiguration on the item. After that, the item and the backup share one DeviceConfig object. On save, the page's values are written into mDeviceConfiguration.DeviceConfig, probably through the view models' WriteToConfiguration. That write lands in the backup object too, so the restore point drifts toward whatever was last saved.

The fix is to give the item its own copy: (DeviceConfig)mBackupConfiguration.Clone(). I'll assume Clone makes a copy deep enough that the infra and access-point fields are not shared; I need to confirm that for the derived DeviceConfig1. Copying at restore time keeps the one backup object as the single restore point, so no separate snapshot is needed. The VocomNetworks.Management using also looks unused now and can go.

A test should restore, change a field, save, restore again, and check that the original value comes back. It should also cover restoring twice in a row without saving.